Two catch blocks in the backup-log housekeeping code name their exception variable `exe`. The rest of the code usually uses `ex`, and `exe` looks like a file extension or a typo. Rename it to the usual name so the code reads consistently, with no change in behaviour.

The method that deletes older backup log files and the method that moves them each wrap their work in a try/catch. Each catch binds the exception as `exe` and passes `exe.Message` to ErrorBase.WriteToLog after a fixed prefix ("Error while deleting older back up log files. " and "Error while moving older back up log files. "). Nothing is wrong at runtime. The name is simply odd and is easy to misread as an executable file.

I'm renaming the variable to `ex` in both blocks and updating the `.Message` reference in each. The message text, the catch type and the comment about never stopping the installer stay as they are. Each rename only touches its own catch scope, so there is nothing to collide with. Other files could also use `exe`, but that still needs a look and is out of scope here. A test would only have to confirm that the logged messages are unchanged, and the existing behaviour already covers that.